The project view model no longer builds against the cycle-time domain model. The enums on Project (sprue demoulding, demoulding type, deformation, sink marks, manufacturing accuracy, flowability, flow resistance, warpage, extra cooling, contour materials, compound stiffness) and Ergebnis.ETypeOfErgebnis now use different member names. The singleton also takes its language tag from the wrong language helper. The view model should again compile and use the module's own language tag. Every selection should still show the same localized text, and results should still be sorted into hints and conflicts as before, so users see the same summary.

Today the view model switches over Project's nested enums and returns a localized resource string for each case. Several derived values follow the same enums. angusslosesSpritzgiessen is true for the no-sprue-waste mode and null otherwise. The Wärmeeindringzahl list pairs each contour material with a user setting. The hint and conflict lists filter Ergebnisse by ETypeOfErgebnis, and the validation code adds Ergebnis entries of those types. All of these refer to member names such as KeinAnguss, RaeumlichGetrennt, EherBedeutungslos, NormalGefordert, UeblicherStahl, SteifHart, Nutzerhinweis and NutzerKonflikt. The domain types now expose other names, for example KeinAngussAbfall, AnguesseFormteileGetrennt, bedeutungslos/merklich/gross, Normalfertigung, UeblicheKonturstaehle, EModulGroesser1200, Hinweis and Konflikt. A related chart view model already compares against Normalfertigung and Genaufertigung. So the fix is to follow the domain's names here rather than add aliases or casts in the domain. The domain is shared, and other view models already use its current names.

Most of the work is a one-to-one rename. I keep every case returning the same resource key it returns now. The new enum names sometimes drift from the resource names, and I must not "tidy" those to match. Handlingsgeraet still maps to Resources.Roboter. HartNickel still maps to NurHartNickel. NeWerkstoffe still maps to NurNeWerkstoffe. The lowercase members bedeutungslos, merklich and gross map to EherBedeutungslos, Merklich and Gross. FormmasseFliessfaehigkeit.gross and FliessWiderstandWkzKonturen.gross both map to Gross. Where several enums share lowercase member names, each switch must qualify the right enum type.

The Ergebnis types need the most care. The old Nutzerhinweis becomes Hinweis, and the old NutzerhinweisInfo becomes NutzerHinweis. The new name differs from the old Nutzerhinweis only in the capital H, so a hasty search-and-replace would swap the two. The out-of-range contour and melt temperature warnings must become Hinweis. The "inputs still missing" notice passed to AddNutzerHinweisIfNotExists must become NutzerHinweis. NutzerKonflikt becomes Konflikt in the conflict filter and in the three places that add conflicts. The hint list keeps its two-type filter.

Beyond the enums, the singleton getter builds ProjectViewModel from Telvibex.Common.Language.Get. It should take PolCycleTime.Language.Get, which is the module's own language source, matching how the chart view model now qualifies PolCycleTime.Language resources. The Telvibex.Common.Wpf.Controls import becomes Telvibex.Common.Wpf, which is probably where the helpers used here now live; that still needs a check. The ComboBoxItems and App.Dto imports look unused and can go. Other files that switch on these enums, such as the view model handling sprue geometry selection, probably need the same renames.

The edge cases worth keeping are nullable values and defaults. TypeOfAngussEntformung, TypeOfFertigungsGenauigkeit, FormmasseFliessfaehigkeit and FliesswiderstandWkzKonturen are read through .Value after the existing guards. Every switch keeps its default of null. The Zusatzkuehlung switch leaves text unchanged for unknown values, and I keep that. The Anguss comparison uses a nullable ==, so a null project or unset mode still yields null rather than false, as the comment requires.

A test should pin each enum member to its resource string, especially the mismatched pairs like Handlingsgeraet to Roboter and HartNickel to NurHartNickel. It should assert that angusslosesSpritzgiessen is true only for KeinAngussAbfall and null for the other modes and for no selection. It should check that the Wärmeeindringzahl list pairs each material with the right setting. Finally, it should show that the temperature warnings land in the hint list, the missing-input notice lands there too as NutzerHinweis, and the three conflict messages appear only in the conflict list.